The payment receipt prints its company name and "RECIBO DE PAGAMENTO" title as large HTML headings. These look oversized and out of proportion with the rest of the text. The receipt should keep both lines bold but at normal text size, so it reads as a tidy, compact document. Elsewhere, date pickers should consistently show dates as day/month/year.

The receipt builder in the helpers class assembles an HTML string. It wraps empresa.s_nome in an h2 and the "RECIBO DE PAGAMENTO - value" line in an h3. Everything else goes in plain paragraphs: the CPF/CNPJ and address block, the "Recebemos de..." sentence and the city/date line. Browser heading styles give those two lines large fonts and extra margins, which is probably what makes the receipt look out of scale. I'll turn each into a paragraph with a bold element. That keeps the emphasis and brings the size in line with the body text. I prefer this to adding a style block that shrinks the headings, because the rest of the string already uses only p and br, and inline CSS would add markup for no gain. The text, the formataValorReal output and the padded order number stay the same.

In the same pass, several forms switch their DateTimePickers from Short to a custom "dd/MM/yyyy" format, so dates no longer depend on the machine's locale. A check should confirm that the receipt HTML has no h2 or h3 left and still contains the company name and the value line in bold.